In three service-call completion handlers, an exception while checking the result is swallowed. The busy indicator is cleared, but processing then continues with the bad result and the user sees no message. Instead, the user should be told what went wrong, and the handler should stop there.

Right now three completion handlers wrap their result check in a try whose bare catch only sets MybusyIndicator.IsBusy to false. After that, execution falls through to the code after the try. In the first handler that code works out the next ticket number. In the second it splits e.UserState on '#'. In the third it handles the price for a round and type. So if the check throws, probably because the call failed and reading the result raised, the handler carries on with data that isn't there. That either fails again further down or quietly produces wrong values, and the user gets no feedback either way.

I'll make each catch take the exception, show a message through MessageBoxPopUp, and return. For the message, e.Error is better when present, because it carries the service's actual failure. The caught exception's message is the fallback. Returning early matches what the try body already does in its own failure path. Keeping the three handlers identical avoids behaviour drifting between them. A test should force a failed call and check three things: the popup shows e.Error's message, the busy indicator is cleared, and the ticket number, UserState split and price code never run.